Across the UI mediators, the framework methods and their overrides carry an unclear "Prog_" prefix, for example Prog_Init, Prog_Enqueue, Prog_LoadFinish and Prog_ButtonEvent on the mediators, Prog_Show and Prog_Destroy on the views, and Prog_Lock and Prog_UnLock on the UI mask. The prefix adds noise, hides what each hook means, and makes code harder to read and search. The wanted outcome is plain names (Init, Enqueue, LoadFinish, Show, Destroy, Lock, UnLock, ButtonEvent and so on) used the same way in every mediator, with runtime behaviour left exactly as it is.

This mediator follows the same pattern as the others. Its Prog_Init override builds the rank view from the RANK asset, subscribes Prog_ButtonEvent and Prog_LoadFinish, calls Prog_Show on the view, and then calls base.Prog_Init. While waiting, a SHOW notification first calls Prog_Init and is then handed to Prog_Enqueue. Once ready, SHOW locks the mask under NAME with 14 and calls ShowUI. Exit calls Prog_Destroy on the view, releases the mask under NAME, and sends "LobbyMediatorshow vip grade". Apart from OnRemove, which dereferences ViewComponent after Exit may already have set it to null, nothing here is broken. The problem to fix here is only the naming, and it is shared with the base mediator, the view controllers and SSWYUIMask.

Because Init and LoadFinish are overrides, the names in this file can change only when the base class declarations change with them. Otherwise the override keyword no longer compiles. So I rename the whole family together: the base mediator hooks, the view controller methods (Show, Destroy, ShowUI, BackPackDataInit and others), the mask's Lock and UnLock, and every mediator's handlers and event subscriptions, including the comments and region labels that mention the old names. I considered keeping the Prog_ methods as forwarding wrappers next to the new names. That would leave two names for each hook and invite overrides of the wrong one, so a single complete rename is cleaner.

I need to keep the subscribe and unsubscribe pairs in OnRemove using the same new method names, or a handler would stay attached. The string keys must not change: the mask lock and unlock both stay keyed on NAME, and the lobby notification text stays the same. Some code elsewhere probably finds a method by its string name, for example through reflection or message sending. That still needs a look, because a rename would break it without any compile error.

The main check is that the project compiles with no Prog_ name left on these hooks. Behaviour should be pinned down as unchanged. A SHOW received while waiting still builds the view before it is queued. The mask is locked and unlocked under the same NAME key. Closing the screen still destroys the view and sends the lobby refresh notification.